Copying DTOs, such as copying a door, a room or an opening frame's segments, goes through DeepClone's BinaryFormatter round trip. It needs [Serializable] on every type and loses or breaks on state the objects keep for themselves, like fetched fire ratings or room types. Copies should keep everything and leave the source untouched.

DeepClone duplicates GeometryBase through Duplicate and returns value types as they are. Everything else is written to a MemoryStream with BinaryFormatter and read back. That ties every DTO, segment and list to [Serializable], and BinaryFormatter is obsolete on newer runtimes. The hubs already carry these objects in MessagePack through PeldatroMessagePackOptions, and its GeometryResolver handles Rhino geometry. So I want to clone with that same format. The plain SerializerOptions are contractless and public-only, so a field like SlideDoorInputDTO's private FireRatings, which FireRatingTypeGetList fills, would drop out of the copy. I'll add an internal CloneOptions built on ContractlessStandardResolverAllowPrivate, with the same geometry and typed resolvers. I'll serialize by obj.GetType() and not by T, so a DTO typed as a base or interface still comes back as its runtime type.

The test should check three things. A slide door copied with a translation keeps its FireRating resolved from the private list, and the source plane stays at origin X 0. A RoomInputDto copy keeps its RoomTypes and moves its boundary. GetOpeningFrameSegments places a Segment at the new plane with its Color kept and its last layer replaced, and the original segment's geometry and "1F" layer stay unchanged.